Comments across the BaseCore code refer to other parts of the class by numbered file names such as BaseCore.10.cs, BaseCore.22.cs and BaseCore.4.cs. The BaseCore partial files now carry descriptive names, so these references no longer lead anywhere. Every such cross-reference should name the file that actually holds the code it points to, so readers can follow it.

In this file, three comments point readers elsewhere by old numbered names. The first says the error log names the running line, and cites BaseCore.10.cs for that. The second cites BaseCore.22.cs for the code that reads AppColor of the type 9 variable, where Double2..Double5 are red, green, blue, alpha. The third cites BaseCore.4.cs for the rule that reader rows count from 1. The BaseCore partials have been renamed by content, so none of these names resolves any more. I map each one to its current name: 10 becomes EventsPublishingAndLogging, 22 becomes DrawBitmap9115, and 4 becomes IncomingUpdates. Only the file references change. Each comment keeps its wording and the code stays untouched.

The same stale style occurs in other files. Those include region titles ("BaseCore.8/9/10"), summaries that cite ranges ("BaseCore.33 to 41", ".18 to .34"), the Types definition comment and test comments. They all need the same mapping, and ranges should be written out with their first and last descriptive names. No test applies, since behaviour is unchanged. It is still worth searching for any leftover "BaseCore.<digit>" after the update and confirming that the build still compiles.